The avatar types can't be used at all. Every constructor of Avatar throws NotImplementedException: random, per-controller, and from a description. So do its AvatarState, GetAvatarPart, update and draw, along with AvatarAnimationSet.Play and AvatarAnimationManager.RegisterAnimation. Games need to place an avatar in a scene, draw it, and play named animation clips registered up front, looping or not, starting from a chosen progress. They also need each avatar bone exposed as an entity, so things can be attached to a hand or the head and follow it as the avatar animates.

Right now the Avatar class is only a shell. Every member throws NotImplementedException, so constructing one in any of the three ways fails straight away. AvatarAnimationSet.Play in both overloads and AvatarAnimationManager.RegisterAnimation throw the same way. The Entity basics the avatar relies on are now filled in. LocalToParent composes scale, rotation and translation, and its setter decomposes a matrix. LocalToWorld chains through the parents, and the base OnUpdate updates the children. That gives me a working tree to build on.

My plan is to centre the avatar on one Matrix[] of bone transforms. It starts as a clone of AvatarRenderer.BindPose and serves three purposes. The AnimationPlayer writes into it, the renderer draws from it, and it drives the per-bone entities. I build one Entity per bone and parent each one using AvatarRenderer.ParentBones. A negative parent index means the bone is the root, and that entity hangs directly under the avatar. Because LocalToWorld already composes up the tree, GetAvatarPart(bone) can return the entity, and its world transform will follow the avatar correctly. In OnUpdate I advance the current player by the elapsed time. Then I copy every bone matrix into its entity's LocalToParent and call the base OnUpdate so children such as attached props update too. The random and gamer constructors just chain to the description constructor, using AvatarDescription.CreateRandom and AvatarDescription.FromGamer(Gamer.SignedInGamers[index]).

I considered giving the animation set its own bone array and copying it over afterwards. Sharing the avatar's array is simpler, because the player already writes into whatever array it is given, which is how ModelEntity uses it. That means Play must not swap in a new array. It resets the existing one in place from BindPose with Array.Copy before starting the new player. This way a clip that keys only some bones doesn't leave the others stuck in the previous clip's pose. The set's constructor is internal because only the avatar should hand it the array.

Registration stores two dictionaries on the singleton manager, clip and looping flag by name. A later registration under the same name overwrites the earlier one. Play(name) delegates to Play(name, 0). The other overload creates the player with the registered looping flag and then sets Progress. An unknown name throws KeyNotFoundException from the dictionary. I think that's acceptable, and it matches ModelEntity.PlayClip. Before any Play, Current is null, so OnUpdate has to skip the player and still push the bind pose into the entities.

Draw sets the renderer's World from LocalToWorld, sets View and Projection, and then draws with the shared bones. AvatarState just forwards the renderer's State, so callers can check whether the avatar has loaded. Draw is called whatever that state is, so I should probably check what AvatarRenderer does before it is ready.

A test could register a small clip and play it at a start progress. It would then check that GetAvatarPart returns an entity whose local transform matches the animated bone, and that the part's world position moves when the avatar moves. It should also confirm that a second Play resets untouched bones to the bind pose, and that a non-looping clip finishes. The renderer probably needs a graphics device, so a full avatar may be hard to test headless. The AnimationPlayer and Entity tests already cover the building blocks.